The New Year skin variant never gets applied. Even when the holiday check passes or the New Year skin is forced on, the manager keeps using the plain skin name. Also, after the user picks a new skin, the light/dark auto-switch timer keeps running on its old schedule. If the timer is set up again, the earlier timer is never stopped. The seasonal skin should take effect when it exists, and changing skins should reschedule the timer cleanly.

In the skin-resolution block, `skinByNewYear` is assigned straight from `name`. Then `name` is checked first against `AvailableSkins`. So `checkHappyNewYear` is computed and never used, and the New Year lookup is just a duplicate of the plain lookup. The fix is to build the `NewYear`-prefixed name when `checkHappyNewYear` is true and to try that key first. If that key is missing, fall back to the plain name, then `DefaultSkinName`, then the first available skin. Keeping the whole fallback chain covers skins that have no seasonal variant. The existing `skinByTime != name` comparison after this block probably still needs a look, because the resolved name can now carry the prefix.

After a manual skin change, the code saves `UISettings.Skin` and stops. The light-theme timer was scheduled for the previous skin, so I call `SetLightThemeTimerAsync` again after saving. That reveals a second problem. `SetLightThemeTimerAsync` overwrites `_lightThemeTimerCts` under `_lightThemeTimerLock` without cancelling the old source. The old loop keeps running, and the old source is never disposed.

Rather than calling `StopLightThemeTimer` first and leaving a window open, I swap the field inside the lock and keep the previous value. Then I cancel and dispose it outside the lock so cancellation callbacks don't run while the lock is held. A test should check three things. With the New Year flag forced on and a prefixed skin registered, the prefixed skin wins. Without that skin, the plain one is used. Calling the timer setup twice cancels the first token.